The chat tests call window handlers directly. The channel test, for example, invokes OnClick_Channel by hand, and nothing checks the route a player actually takes: tapping the lobby's chat button, switching to the whisper tab, opening the shout view and opening the options popup. If the prefab wiring for any of these buttons is broken, the suite still passes. The tests should drive the chat window the way a player does, by clicking its buttons, so that broken wiring is caught.

ChatTests mostly reaches into UIChatWindow and calls its handlers directly. The channel test calls w.OnClick_Channel() and then feeds "7" through TouchScreenKeyboard. That skips the question of whether a BtChannel child exists and is wired to that handler. I want the tests to go through NGUITools.Click on real child objects: BtChannel, BtShoutView and BtOption under the window, BtWhisper under multyButton, and the lobby's BtChat. Each click asserts true, so a missing or unwired button fails the test instead of being quietly skipped. The chat window prefab also has to be authored with those parts. Judging from the Prefabs helper, that authoring now happens centrally through ChatWindow(...), alongside the guild war and research hero slots that used to be built per test. The exact parts it creates still need a check against the names I click.

The new test joins, clicks BtChat and steps two frames before reading chatWindow from ChatManager. At that point only input_normal should be active in the hierarchy. Clicking BtWhisper should set chatSendType to Whisper and show input_nickname and input_whisper. I assert that input_normal is no longer activeSelf, because activeInHierarchy alone could hide a parent being off. After that, the shout view should turn SpShoutBG on, and BtOption should bring up Popup_ChatOption. The test also asserts that Engine.exceptions is empty, so a handler that throws cannot get past it.